When a taxpayer's service deduction has been marked for reporting, clearing the mark does nothing. RemoveMustIndberet leaves Indberet set to true for fields 460b and 460cpr. This means a deduction can never be withdrawn from reporting. Clearing should actually turn reporting off, and a test should guard this.

Today RemoveMustIndberet does the same thing as SetMustIndberet. For each 460b and 460cpr field it unlocks the field, sets Indberet to true, and locks it again. Its doc comment even records this. The fix is to set Indberet to false in both branches, keep the same unlock and relock pattern so Laast ends up true as before, and rewrite the comment to call it the opposite of SetMustIndberet. I'll add a test in R75Viewer.Tests. It builds a SkatteyderData with one Servicefradrag that holds a 460b BeloebFelt, calls SetMustIndberet and checks that Indberet is true, then calls RemoveMustIndberet and checks that it is false.

Both Felt comparers have a second inconsistency. Equals compares only FeltNummer, but GetHashCode mixes in RubrikNummer. Two fields that count as equal can therefore hash differently, so hash sets and Distinct can keep duplicates. I'll make the hash use only FeltNummer and guard against null with an empty string. The comparers should probably get their own tests later.